In the UseGadGet bomb-throwing code, each throw direction checks PlayerPrefs "nangcap5" but applies the same force in both branches, so the check does nothing and only makes the code harder to read. Simplify this so a thrown bomb keeps exactly the same impulse in each facing direction, whatever the upgrade state.

When a bomb is thrown, the code decrements "slbom" in PlayerPrefs. It then picks a direction from ControllerPlayer.instance.checkquay: leftward with -tamxa when it is false, rightward with tamxa when it is true. Inside each direction it also branches on PlayerPrefs.GetInt("nangcap5") == 0, yet both arms call AddForce on the bomb's Rigidbody2D with the same Vector3 and ForceMode2D.Impulse. The upgrade lookup is dead logic. It reads like the upgrade was meant to change the throw, but it changes nothing.

I'm collapsing each inner if/else into its single AddForce call and keeping the outer checkquay branch untouched. That way the direction, the magnitude tamxa, the force mode and the decrement all stay as they are, and behaviour is identical for both values of nangcap5. Giving the upgrade a real effect would be a feature decision rather than a cleanup, so I'm leaving it out. The only side effect lost is a PlayerPrefs read. A test should check that a bomb thrown each way gets an impulse of ±tamxa on x, with nangcap5 set to 0 and to a non-zero value. I'm also dropping a stale Unity template comment in misson.